When the title/quit confirmation popup is open in the town, the building signs and the back button stay visible, and the player can still drag the street and scroll the camera behind the popup. While the popup is up, the town should be visually and interactively frozen. After dismissing with No, it should behave as before.

Right now ShowSelectionPopup releases any existing popup, creates a YesNo PopupDialog, hands it the TownSceneController found with FindObjectOfType, and activates it. Nothing stops the town underneath. The signs and back button remain active, and the camera's DefaultFlicker keeps responding to drags. The No path already appears to restore the signs, so it probably calls BuildingSignTurn(true) and resumes flicking. I'm not certain of that and still need to check it. The open side just never turns things off.

I'll look up the town controller once, before building the dialog, and reuse that reference. After activating the popup I'll call town.BuildingSignTurn(false) and StopFlicking on the main camera's DefaultFlicker. I need to confirm that BuildingSignTurn also hides the back button, because the test expects it hidden. This method will now throw if no TownSceneController exists, so it must only be called from the town. The test should open the popup, drag -300, and assert the camera stays at x=0 with the Barrack sign and BackButton inactive. After tapping No, it should assert both are visible again and that a -100 drag still scrolls.